On the gazetted holidays page, two users working at the same time with different calendar periods interfere with each other. When one user checks a day and saves, the holiday can be stored with a date from the period the other user picked after him, because the day dates behave as if the whole site shared them. Each user's saved holiday should carry the date from the period that user chose. Also, picking "Please Select" again in the period dropdown should just show the page, with no error. This matters because wrong holiday dates silently corrupt roster data.

The page keeps dateDictionary, which maps each "lbl_row_N_cell_3" key to the date shown in row N, as a public static field. So every request and every user shares it. When the second user picks a period, populatePage rewrites those entries. The first user's save then reads dateDictionary[tabrows] and gets the other user's date. The row list tr is also static, and populateTableRows appends 31 rows on each first load, so it grows across sessions. On the save postback, endDate probably is not set either, because it is only assigned inside populatePage.

I want each page instance to own its state. dateDictionary and tr become instance fields. Since an instance field does not survive a postback, populatePage stores dateDictionary and endDate in ViewState, and the save handler restores them before it loops over the 31 days. Session state would also work, but it would still collide between two tabs of the same user. ViewState follows the page the user actually has open. I am leaving chk and boollist static for now; they probably deserve a look later. When the dropdown is back at "Please Select" (SelectedIndex <= 0), populatePage should return right after Refresh and not try to parse a period, which is where the error on re-selecting comes from.

The test needs two independent sessions. It makes sure a period exists by inserting a Jan 2027 period with id 913. The first session selects the first period and the second selects the last one. Then the first session checks day 1 and saves. The test asserts "Record Saved Successfully" and that RHS_DATEHOLIDAY equals the date parsed from the first session's option value. Finally the second session posts back "0" and the page must still contain "Please Select". Cleanup removes the holiday row and the inserted period.